In the settings view model, the constructor loads the four custom schedule times into locals called target1, target2, target3 and target4. The numbers don't follow the order of the values: target2 holds the first end time and target3 holds the second start time, and a comment exists only to explain that. It is easy to wire the wrong value to the wrong property, and nothing would catch the mistake. The locals should be named for what they hold, so the loading code reads correctly without the comment. Behaviour must not change.

Right now the constructor reads StartCustomTime1, StartCustomTime2, EndCustomTime1 and EndCustomTime2 from SettingsManager.Options. Each unset value falls back to a fixed UTC date, 00:00 for the starts and 23:59 for the ends. Further down, after a block of unrelated settings, the results are assigned to the matching properties. The assignments themselves are correct: target1 to StartCustomTime1, target3 to StartCustomTime2, target2 to EndCustomTime1, target4 to EndCustomTime2. But the numbering looks like a sequence when it is really interleaved, and the comment has to warn the reader about it. That is the whole problem. It is a naming hazard, not a bug.

I'll rename the locals to startTime1, startTime2, endTime1 and endTime2, and reword the comment to use those names. I'll leave everything else alone: the fallback dates, DateTimeKind.Utc, and the point where the properties are assigned. I considered removing the locals and assigning the properties directly at the top. The code deliberately reads them early and sets them later among other settings, though, and I don't want to change the order in which property setters run, since those setters may have side effects. A pure rename keeps that order exactly.

The rename is local to the constructor, so nothing outside it needs to change. The related view models are getting the same treatment, with descriptive names replacing numbered ones, so this fits that effort. A test should pin down the mapping. Given distinct saved start and end times, each property must receive its own value. When the options are null, the starts should come out at 00:00 UTC and the ends at 23:59 UTC on the fallback date. That test is what catches a swapped pair, which is the mistake the old names invited.